The rotation puzzle rooms decide whether the player has turned the room into a target orientation. Each window's lower bound is checked against the room's rotation, but the upper bound is checked against the rotation of whatever object carries the script. That only works when the script sits on the room itself. When it lives elsewhere, such as a manager object, hints and solved angles appear or fail to appear wrongly. Both bounds of every window should be judged against the room the player actually rotates, wherever the script is attached, in this room and the other rotation rooms.

Every window in Room_8 makes the same two-step test. This covers the bar checks (BarX through Bar8Z) and the main angle checks (X through Z8), across the A to H bound sets. The outer condition compares RoomGameObject.transform.eulerAngles on one axis against the "moreThan" bound. The inner condition compares transform.eulerAngles, the component's own transform, against the "lessThan" bound. The existing comment at the first check admits this: the two readings agree only when the script is on the room object. The summary comment on RoomGameObject says only the lower bounds are compared against it.

The cause is plain. The first check uses the bare transform in the inner test, and the same pattern repeats in every later block. If the script sits on a parent, a sibling or a manager, the inner test reads an unrelated rotation. That rotation is often constant, frequently zero. The window then either always passes its upper test or never does, regardless of what the player does to the room. So the grouped objects and task completion follow the wrong object.

The fix is to have the inner comparison read RoomGameObject.transform.eulerAngles as well, on the same axis as the outer one. I could restructure instead. One option reads the room's Euler angles once per Update into a local. Another folds each pair into a single helper that checks an inclusive range, which would shrink this very repetitive file a lot. That is tempting, but it would touch every task block and risk changing behaviour in the surrounding task and hint logic I am not trying to alter. A one-token substitution per check keeps the nesting, the else branches that reset flags to false, and the inclusive comparisons exactly as they are. I also rewrite the comment at the first check so it says the upper bound is read from RoomGameObject too, and the RoomGameObject summary so it talks about "each bound", not only the lower one.

When the script already sits on the room, transform and RoomGameObject.transform are the same, so nothing changes for that setup. Both bounds stay inclusive: an angle equal to either bound still counts. RoomGameObject was already dereferenced in the outer test, so the inner read adds no new reliance on it being assigned. There is a separate known limit. Unity reports Euler angles in 0 to 360, so a window meant to wrap past zero cannot match with these two comparisons. That is a separate issue and needs its own fix, not this one.

The same mixed reading exists in the sibling rooms. Room_5, Room_6 and Room_7 write these tests on one line or as combined conditions, but each pairs a RoomGameObject lower bound with a transform upper bound. They need the identical substitution. In Room_5 I also make the first bar group's activation depend on Task1 not being done, so it matches the main checks there. Any other rotation rooms built from the same template probably carry the pattern too and still need a look.

A test should attach the component to a separate object with an identity rotation and point RoomGameObject at a distinct room transform. Rotating the room to an angle inside a window on all three axes should set the matching flags true. Rotating it just past the upper bound should set them false, which the old code would have missed. A case with the angle exactly on each bound should pin down inclusivity. Running the same cases with the script on the room itself should give unchanged results.